Alert dialogs show the wrong text. Every caller passes a title and a message, but the alert treats the first as the message and the second as the name of the confirmation message. As a result, no title appears and the real message text is lost. Alerts should show a title and a message, and a one-argument alert should get a localized default title.

Our IMGUI dialogs also need to be drawn on screen while they are active. Other screens need to hear when the winner dialog opens.

Today `ShowAlert(message)` forwards to `ShowAlert(message, "alertDialogConfirmed")`. The two-string overload puts its first argument into the "Message" parameter and its second into "ConfirmMessage", and it never sets a "Title". Since callers pass (title, message), the title is displayed as the body and the body text becomes the posted confirm message. I'll keep the two-string signature and reinterpret it as (title, message). That way no call site needs editing, which is less churn than rewriting every caller to match the old meaning. The overload will set "Title" and use the fixed "alertDialogConfirmed" confirm message. The single-argument form will pass the localized "Dialog.Alert.Default.Title" as its title. Anything that relied on a custom confirm name through this overload stops getting one, so that still needs a look.

I'll also add an `OnGUI` that returns when `dialogTable` is null and calls `Draw()` on each renderer whose `isActive()` is true. It iterates a copy of the values, because drawing can open or close dialogs and change the table mid-loop. Both `ShowWinnerDialog` overloads will post "Winner Dialog" after `showDialog`.

Tests should pin down four things. `ShowAlert(title, message)` posts a CreateDialog message with those Title and Message values and ConfirmMessage "alertDialogConfirmed". The one-argument form uses the default title. Only active renderers are drawn. Each winner path posts its notification.